A ManagedWindow can only be built without an owner today. So there is no way to hand it a parent form, and the device always opens without a parent window handle. Callers need to construct it with a file and an owning IWin32Window, so that playback is tied to their form. The class also has to keep compiling against its base class, whose device id, short path name and owner are reached as method calls rather than properties.

GetOpenString already handles an owner. When Owner is null it builds the open command from ShortPathName and DeviceId alone. Otherwise it inserts Owner.Handle.ToInt64(), so the handle fits in both 32-bit and 64-bit processes. But ManagedWindow offers no constructor that takes an owner, so from this class that branch is probably never reached. I'm adding a constructor taking the string and a System.Windows.Forms.IWin32Window and passing both straight to base(c, owner). The existing constructor stays as it is. I'm not storing the owner locally, because the base class already holds it and GetOpenString reads it back from there. A separate setter or a local field would duplicate that state.

The same edit has to touch every use of DeviceId, ShortPathName and Owner. The base exposes these as methods, so the get_Bounds query, the position command and both branches of GetOpenString must call them with parentheses. This is a mechanical change with no change in meaning. I should still check any other member of this class that reads those values. A test should construct with an owner and check that the open string contains that owner's handle as a 64-bit number. It should also construct with a null owner and check that the command falls back to the form without a handle. Finally, it should confirm that the device id still appears in the bounds query.